On the News screen, switching tabs while a tab is still loading goes wrong. The progress bar disappears and "Found: 0" appears while the newer tab is still fetching. Lists can also end up mixed with, or duplicating, an older load's items.

Tapping a row on Reports or SDT & SRA does nothing when the Legal News feeds could not be fetched.

On devices with a non-English locale, items can be dropped because their publication dates are not read correctly.

Each tab should show only its own complete results and correct count, rows should always open, and dates should parse on any locale.

The tab loader reads `selectedFeed` at each of its three `if` checks. Each branch probably awaits its feed loader before the next check runs. If the user switches tabs during that await, the stale call can pass a later check and start a second load of the new tab. Whatever happens, the call ends by hiding `progbar` and writing "Found: " with an `itemCount` that stays 0, as the current comment admits. That result overwrites the newer call's "Please wait...". My fix is to copy `selectedFeed` into a local `feed` at the start and branch on that. After the fetch, if `selectedFeed` no longer equals `feed`, the call returns without touching the progress bar or the text. That leaves the newer call to report its own count.

The three feed loaders reset `articlesFeedOne`/`Two`/`Three` to a new list before fetching, then `Add` to the field from a background task. With two loads of the same tab overlapping, the older one keeps adding into whichever list the field currently holds, which can be the newer load's list. That gives duplicates, or a list that changes under the adapter. I will have each load fill a local `articles` list and assign the sorted result to the field only once, at the end. That way a field always holds one complete load. I considered cancelling the older load instead. But `WebRequest.GetResponse` inside `Task.Run` has no cheap cancellation, and single assignment fixes the mixing without it. The loaders in the other activity have the same pattern, so they get the same treatment.

The item click handler starts with `articlesFeedOne[position]` so the variable is definitely assigned. When the Legal News feeds failed, that list is empty. The indexer then throws before the tab checks run, and the surrounding try swallows it, so a valid Reports row silently does nothing. Starting from `null` and letting the `selectedFeed` checks pick the list removes the dependency on feed one. I still need to check that the code after those checks copes if none matches. Since `selectedFeed` is only ever 0, 1 or 2, that probably cannot happen.

`Convert.ToDateTime` on the pubDate text uses the device culture. RSS dates use English day and month names, so on other locales the parse probably fails. The exception ends that URL's remaining items through the catch. Passing `CultureInfo.InvariantCulture` reads those names the same way on every device. Unparseable dates still throw and still cut the URL short, as the existing comment describes. Only the locale dependence goes away. The display formatting with "ddd, d MMM yyyy" still uses the current culture, which I will leave as it is.

While editing the fetch blocks, I will make `WebResponse` and the response stream `using` declarations. Today neither is disposed, so each load leaves connections open. That matters more now that repeated tab switches trigger repeated loads. Disposal also happens when parsing throws into the catch.

The test should pin the click fix directly. It should serve only the Reports feed, open News, switch to tab 1, tap item 0, and expect the browser to open that item's link. Where the harness allows, it is also worth checking three more things. First, the count line after a quick tab switch should reflect the final tab. Second, a tab's list should not contain duplicates after it is loaded twice. Third, a pubDate should parse under a non-English culture.